Across the dependent loops in the PDF audit forms, the per-dependent indicators `mstrDpW7AppliedInd` and `dep_died_nothave_ssn_ind` are only cleared in an else branch when no matching customer row exists. The intent is that every dependent starts from a cleared state, so no earlier dependent's flags can leak onto a later one. That intent is hard to see at a glance, and it is spelled out slightly differently in each form. I want the clearing to be obvious and uniform everywhere this lookup occurs, with output unchanged.

For each dependent, the code runs a query against `customer` filtered on relation QD or D, `dep_dependent = '1'` and the SSN. If a row comes back, both indicators take values from `BraneNo.FormatInt`. Otherwise an else branch sets both to 0. The results drive the next step: `dep_died_nothave_ssn_ind == 1` replaces the SSN with "000000000", and `mstrDpW7AppliedInd` probably feeds the W-7 handling further on. These are fields, not locals, so they carry over between iterations. The reset is what stops one dependent's flags from applying to the next, and right now it is hidden in a branch.

I will set both indicators to 0 right after the query and keep the if block that overwrites them when a row exists. The else branch then goes away. For normal paths the result is the same as today: no row gives 0 and 0, and a row gives the parsed values. I prefer this to keeping the else branch because the "start cleared" rule no longer depends on the branch structure being kept intact. One small difference is that if `FormatInt` threw partway through, a field would now hold 0 rather than the previous dependent's value. That path probably propagates the exception anyway.

The same pattern appears twice in this file and in the matching dependent loops of at least two other audit forms. I will apply the same change to all of them so they read alike. An existing comment saying both are cleared to 0 when nothing matches stays accurate. A test should check three things: a dependent with a matching row marked died-without-SSN prints nine zeros; a following dependent with no matching row gets both indicators at 0 and keeps its own SSN; and the W-7 flag does not carry from one dependent to the next.